When a level with an opening plot is entered, the plot starts before the scene's objects are created, so its dialogue has nothing to appear on. The opening plot should wait until the scene is fully populated, and it should not start if the player has already left the level.

Right now the level-start method calls MapDataMgr.instance.Init and StartAdd, starts the guide, and then calls PlotMgr.instance.Start(card.openPlot) in the same frame. StartAdd seems to create the scene objects over several frames from displayVoList. The plot's dialogue is supposed to show on those objects, so starting it at once means its targets probably do not exist yet. Calling the plot later inside MapDataMgr would tie map loading to the plot system. The simpler fix is a coroutine, run through TimeMgr.instance, that yields each frame until displayVoList is empty and only then starts the plot.

The wait raises an edge case: the player might leave or switch levels before the list drains. So after the wait I only start the plot if MeVo.instance.curCardVo is still this card and me is not null. I will also need a using directive for System.Collections. A test should enter a level with an opening plot and check that the plot dialogue shows on scene objects and does not start once the level has been left.